The routine that builds the graha collection from planet longitudes names its eleven planet objects graha2 through graha12. These numbers are one higher than the plnt and varga indices they stand for, and they say nothing about which planet is meant. Anyone checking a rule, such as Saturn's reversed Neecha/Uchcha order or Mercury's malefic test, has to work out the index mapping by hand, and a slip is easy. I want each object named for its planet so the rules read directly. Nothing the method computes or returns should change.

The method creates twelve Graha objects and adds them to grahaCollections in a fixed order. It then sets swakshetra, grade, moolatrikona, papa, sex, visha, amrutha, ushnashikha and vargottama flags by reading plnt[i] and varga[row, i]. The first object, graha, stands for index 0. After that, graha2 holds index 1, graha3 holds index 2, and so on up to graha12 for index 11. From the rules themselves I can tell what each one is. Index 1 is strong around 10 and weak around 190, so it is Ravi. Index 2 uses 33/213, so Chandra. Then come Kuja, Budha, Guru, Shukra and Shani, followed by Rahu and Ketu at 8 and 9. Index 10 is never given a case in the switches, which fits Lagna, and index 11 is Mandi.

The cause of the trouble is only naming. The off-by-one suffix means every line needs a mental subtraction before you can check it against the index it uses. For example, graha8 is read through plnt[7], and graha5's papa test compares varga[1, 4]. That is exactly how a mistake slips into a rule like this. The comments make it worse, because they speak of "graha3" and "graha5" and carry the same confusion.

I will rename the eleven locals ravi, chandra, kuja, budha, guru, shukra, shani, rahu, ketu, lagna and mandi. I will leave graha alone for index 0, since nothing here tells me its role. The code does suggest another route: put the objects in an array indexed by the plnt index and collapse the switch statements into one loop. That would change the structure, would make the odd cases harder to keep exactly, and would be harder to review. Those odd cases are index 10 having no case, the vargottama switch stopping at 9, and Shani's reversed test order. A pure rename keeps every condition, bound and assignment order as it is, so I can check it line by line. I will also update the two comments to say Chandra and Budha instead of the numbered names.

Order is the main thing to get right. The Add calls must stay in the same sequence, with graha first and then ravi through mandi. Callers probably read the collection by position, so that sequence matters. Each renamed variable must also be the one tied to the same plnt index as before. Ketu must get index 9's flags and mandi index 11's; lagna, like graha11 before it, still receives no flag assignments in these blocks. Whether that is right is a separate question and not part of this change. The papa assignments move as a block, including budha's fixed false followed by its conditional true, so the order has to be kept there too.

All of these are locals, so nothing outside the method should need to change. I still want to search the rest of the method, beyond the parts I am editing, for any leftover graha2 to graha12 references. If one remains, it will not compile, which at least makes it easy to find.

A test should pin down that the output does not change. I would feed in a few longitude and varga sets that hit exact boundaries, such as 10, 190, 20 and 200, and values near a wrap. I would also include a case where Chandra's forward arc from Ravi is exactly 360. For each, I would compare every flag on every collection element, by position, against the results from before the rename.